Two problems show up in the shareholder export and submission flow. First, a shareholder's returnable investment amount is only marked as present when a country/region value exists, so an amount entered without a country is dropped, and a country without an amount gets flagged as if it had one. Second, when several services are submitted together, the completion report treats the batch as successful whenever the last response is accepted, even if earlier ones were rejected. After a failed export, it may also report a stale earlier result. Results must be reported accurately.

When building each shareholder, the code sets ReturnableInvestmentAmount inside the branch that checks "dnje". But ReturnableInvestmentAmountSpecified is set inside the "gjdq" branch instead. The specified flag therefore follows the country column, not the amount. I'm moving the flag into the "dnje" branch so it is true exactly when an amount is assigned. The other form that builds the same value object has the same misplaced line, so it gets the identical fix. A test should cover a row with an amount and no country, and a row with a country and no amount.

In worker_RunWorkerCompleted, the results are '#'-separated, and success is reassigned to true on every accepted entry. After the loop it therefore reflects only the last response. I could have tracked a separate "any failure" flag, but the simplest correct form starts success at true and never sets it back to true. The existing `success = false` after the accept check then latches on any rejected entry. A batch with one rejected response in the middle must report failure, and that is worth a test.

The worker's catch block shows an error but leaves getretrn holding whatever value it had before. The completed handler then splits and reports that old value. I'm clearing getretrn to null in the catch and returning early in the completed handler when it is null, after closing the wait dialog, since the user has already seen the error message. I should probably check whether getretrn can also be null on other paths before the handler runs.